Fighter buffs keep running after they are gone. Targeted Attack, Distributed Strikes, Swift Strikes and Sharp Blades subscribe to their Fighter's skill-executed or critical-hit events, and they stay subscribed after they expire. Bloodied Enemies only unsubscribes on one branch of its skill handler. A dead buff can therefore still react to later skills or crits and keep its effect object alive. When any of these buffs runs out or is used up, it should stop listening, and a test should confirm this.

Each of these Fighter effects hooks a handler onto combatClass.skillExecuted or statsClass.hitCritical while it is active. The removal paths do not undo that. SwiftStrikes and SharpBlades have a DoBeforeDestroy that only reverts their stat changes, either AddAttackDuration or AddOutgoingDamageIncrease. TargetedAttack and DistributedStrikes have no DoBeforeDestroy. BloodiedEnemies calls skillExecuted -= OnSkillExecute only inside the branch of its handler that matches. After the buff is destroyed, the delegate still points at the dead instance, so the next skill or crit runs stale logic.

The clean fix is to unsubscribe in DoBeforeDestroy on each effect, because every way an effect can end, expiry or consumption, probably passes through it. Removing a handler that was already removed is harmless, so BloodiedEnemies can do it in two places. Its handler moves the unsubscribe outside the inner branch, so any skill use detaches the handler. Its DoBeforeDestroy also unsubscribes, which covers expiry without a skill.

The test builds a spawned Fighter with all of its scripts disabled so that no frame logic interferes. It enables PlayerStats only while adding each buff, because that is when the buff finds its source. It adds buffs 100003, 100004, 100006 and 100008, then asserts that Sharp Blades listens on hitCritical and Targeted Attack listens on skillExecuted. It runs 11 frames to let those buffs expire. Then it adds 100005, Bloodied Enemies, and fires AggressiveStrikeSkill to use it up. Finally it asserts that no Sharp Blades listener remains on hitCritical and that combat.skillExecuted is null. The null check shows that every skill subscriber detached, not only one of them.